Stepping a mode's fan setpoint with the "+" and "−" labels should move it by exactly one tenth per press: from 1.5, two presses of "−" should write 14 and then 13 to the setpoint register. Today repeated presses can land a tenth off, because the running value drifts away from one decimal place. This affects the Eco, Precofort and Comfort modes in both directions. The user sees a wrong setpoint on the unit and cannot tell why. Every press should give the next clean tenth, whether stepping starts from the wheel or from the value read from the unit.

The increase and decrease handlers switch on the current mode. For cases 1, 2 and 3 they set EcoSpeed, PrecofortSpeed or ComfortSpeed's ValueForSend. The value is the current ValueForSend or, if that is null, the register value divided by 10.0, plus or minus 0.1. SendValue then sends it. CurentUST.Value[0] is set separately from the last polled register plus or minus 10. Because ValueForSend is kept between presses, every step starts from the previous double result.

That carried double is the cause. Tenths have no exact binary form, so repeated addition or subtraction of 0.1 builds error. Starting from 1.5, one step down gives about 1.4. The next step gives a value just under 1.3, not 1.3. Scaled by ten, that is just under 13. SendValue probably turns it into a register integer by truncation, not rounding, and then writes 12. I should check that conversion to be sure. Whatever it does, the stored ValueForSend stays off, and the error grows with each press.

I could round at the point where SendValue scales to the register. But that code is shared and probably used by other parameters, and it would leave ValueForSend itself dirty for the next step. Rounding the result of each step to one decimal with Math.Round keeps the carried value clean. Each press then starts from an exact tenth, which fits what the handler means: setpoints in tenths. Doing arithmetic in integer register units would also work, but it would change how ValueForSend is used across the page. Rounding is the smaller change.

I apply it to all six assignments, three modes and two directions, so they stay consistent. I leave the CurentUST lines alone. They work in ushort register units and are not affected. The decrease path still wraps through the ushort cast when the register is below 10, and the comment already says so. I also extend the comment in the increase handler to say the step is kept at one decimal. Math.Round's default banker's rounding does not matter here, because the values sit very near a tenth, never at a midpoint.

Edge cases: the first press, when ValueForSend is still null, divides the register by 10.0. The step from there can itself be inexact, such as 230 giving 23.0 plus 0.1. Rounding covers that as well. A value set by the wheel, say 1.5, is exact, but after one step it is no longer exact. That is the path where the drift shows.

A test should drive the real page against the simulated unit. It should press "+" from a polled setpoint of 230 and expect 231 in holding register 18. Then it moves the wheel to 1.5 and expects 15 written and read back. Then it presses "−" twice and expects 14 and then 13. The second press is the important one: it fails without rounding. Tests for other pages changing alongside this are unrelated to the rounding.